In cBoss023Behaviour, the setup of the servant attack and the coroutine that moves the boss into position both use meaningless local names, num and num2. One holds the servant count read from stage parameter BOSSVAR_005. The other holds the 0–1 progress used to ease the boss's Z position over ATK_NA_WAIT1. The names make this boss logic harder to read and tune. The locals should be renamed to say what they hold. Behaviour must not change.

Right now the setup reads BOSSVAR_005 into an int called num. If num is greater than 0, it clamps num to the range 1 to 10 and assigns it to ATK_NA_SERVANT_NUM. In the same block it also reads BOSSVAR_004, 006 and 007 to set the servant interval and the two servant times. Later, in the loop that counts time down from ATK_NA_WAIT1, a float num2 holds Mathf.Clamp01((ATK_NA_WAIT1 - time) / ATK_NA_WAIT1). That value is the fraction of the wait that has passed, and it goes into ease(oldZ, ATK_NA_POS_Z2 - oldZ, …, 1f) to slide m_Z toward ATK_NA_POS_Z2. Neither name tells a reader this. You have to follow each value to where it is used to work out what it means.

I'm renaming num to servantNum, since it is exactly the count before clamping, and num2 to rate, since it is the easing progress. I'm keeping rate short because the loop sits in an iterator coroutine and the value is used only once, in the m_Z line. I'm not pulling the clamp or the easing into helpers: that would be a structural change, and the only goal here is readability.

Each local is used only inside its own block. I still need to check that servantNum and rate don't collide with a field or another local in scope, especially in the coroutine, because locals in an iterator method become state-machine fields. The if servantNum > 0 guard, the clamp bounds and the ease arguments stay exactly as they are. Nothing outside these locals changes, so no callers need updating. Because nothing should change in play, a test only needs to confirm the stage still compiles. It should also confirm that ATK_NA_SERVANT_NUM and the eased m_Z path come out the same for a stage with BOSSVAR_005 set and for one without it.